The test fixture is tied to the WPF dispatcher for pumping queued work while it waits on a condition. Waits should drain the host's own work queue instead. Teardown also fails intermittently when a sync collection's delayed save is still writing its cache file while the temp folder is deleted.

Today the wait helper loops up to seconds times 20, checking the condition each time. On each pass it pushes a DispatcherFrame and uses a background-priority BeginInvoke to end that frame, then sleeps 50 ms. That ties the tests to System.Windows.Threading and to a dispatcher on the current thread. The host now probably processes its queued work through HostApp.RunQueue, so calling that on each pass takes the place of the frame pumping and lets me drop the using. The 50 ms sleep and the loop bounds stay as they are. I still need to check that RunQueue exists and is callable from the test thread.

In Dispose, Directory.Delete(Folder, true) can throw an IOException while a delayed save is still holding a cache file open. Rather than reaching into every collection to flush it, I retry the delete: catch IOException only while tries is below 10, sleep 200 ms between attempts, and let the final attempt rethrow so a real problem still shows. ResetLibrary still runs after the folder is gone. A test should stop the server and tear down right after a sync collection has been saved, and it should not fail.